The menu restart test proves that state survives a restart by buying something in the shop. That ties it to the shop's price and bundle size and duplicates shop coverage. It should only check that saved values are read back on a fresh start.

Right now the test checks the first-launch defaults: " x 50" cash, and Keys and Cubeballs0 at 10. It then clicks Btn_Shop, Btn_ShopBuy0, Btn_ConfirmBuy and Btn_Sound, and builds a new Play from p.data. After the restart it expects " x 0" cash and cubeballs[0] of 13. Those numbers come from the shop's price and from how many balls the purchase grants. So any change to the shop breaks a test that is really about persistence. The purchase logic belongs in a shop-focused test, and I should probably confirm one already covers it before dropping it here.

The test will still click Btn_Sound, but it will write Cubeballs0 directly through PlayerPrefs.SetInt, using 7 because it differs from the default 10. After the restart it should see cash still at " x 50" and MenuCamera's cubeballs[0] at 7, and the sound button check stays as it is. One edge case needs a look: whether a value written with PlayerPrefs lands in the same store that p.data carries into the new Play. If it does not, the restart would show 10 and the test would fail for the wrong reason.